Moving comments from one stock document to another by document number has no tests. Comments on the source document and comments on its lines should both end up on the target document, stored under the document's header type and credited to the right creator. A document number that does not exist should be refused with a clear "There is no record found for …" message, not fail silently. Without tests, a change could drop line comments or attach them to the wrong record and nobody would notice.

The transfer runs through Program.Run with "MMHeadTunedBLL" and "AttachmentAndCommentTransferFromMM". The arguments are a leading "0", the source object id, another id, and the quoted target number. The other tests in this class already call business methods this way against TestDatabase, and I'll do the same. The fixture probably has document 801 with line 811, and "ISS/00001" probably resolves to document 802; I need to check the seed data to confirm that mapping. I'm inferring the expected behaviour, not confirming it: header comments (object type -1899997952) and line comments (object type -1899997854) both get copied to 802, and the copies carry the header object type so they appear on the target document itself.

For the positive test I seed two TCOMMENT rows with fixed ids 9941 and 9942: one on 801 and one on line 811. I run the transfer, then read OBJECTTYPEID, COMMENTTEXT and CREATEDBYID for object 802, ordered by text so the result is deterministic. I delete comments on 801, 802 and 811 both before the run and right after reading, before the assertion. That way a failing assertion leaves no rows behind to affect later tests. The assertion fixes three things: both comments arrive, both are retyped to the header type, and CREATEDBYID is 1, matching the USERID in the seed rows.

For the negative case I pass "ISS/09999", which should not exist. I assert that some exception is thrown and that its message contains "There is no record found for ISS/09999". Program.Run may wrap the error when it invokes the method indirectly, so I check the inner exception's message when there is one and fall back to the outer exception otherwise.